Saving can fail in two ways. If the number box holds something that is not a number, parsing it throws. And overwriting an already-opened file goes ahead even when nothing has been drawn. Both cases should fail cleanly: a non-numeric entry counts as 0, and an overwrite with no drawn objects is refused with the same message a new save shows.

At the moment FileNet.count is set with Int32.Parse whenever TxtNum.Text is non-empty. The comment says TxtNum_Leave keeps the text to one character, but that character need not be a digit. A letter, a symbol, or only whitespace that Trim turns into an empty string would make Parse throw. I'll switch to Int32.TryParse on the trimmed text and fall back to 0. That also covers the empty case, so the separate IsNullOrEmpty test can go.

In the save method, the isSave branch (overwriting an existing file) does nothing. Only the new-file branch checks bmp == null and shows "保存失败!未绘制对象!". The comment there even says the overwrite path skips the check. That means an empty drawing could overwrite a real file. I'll put the same null check and message into the isSave branch and return early, and update the comment to match. Tests should cover three things: a non-numeric entry in TxtNum gives count 0, whitespace also gives 0, and an overwrite with no BELine entities shows the message and leaves the file untouched.